The graphics module base API has changed. GetData, GetCommandBuffer and CreateData now take the module params and the graphics data by value or `in` rather than `ref`. CommandBufferDataPool.GetCommandBuffer also no longer needs `ref` on the command buffer data. This post-processing module still calls them the old way, so it no longer builds against the base. It needs to be brought in line so the project compiles again, with its runtime behaviour unchanged.

In ExecuteInternal this module reads three render textures from inputs 0, 1 and 2: source, motion and mask. It fetches command buffer data from input 3 and resolves it through CommandBufferDataPool.GetCommandBuffer. Finally it wraps the reconstructed target in a RenderTextureData and passes it to CreateData for outputs[0]. Every one of these calls passes moduleParams, the input element or the command buffer data with `ref`. That matches the old signatures. With the base helpers now taking plain or `in` parameters, the `ref` modifiers fail to compile.

The fix is to drop `ref` at each call site. I could keep some locals and pass `in` explicitly, as one water module does for GetCommandBuffer. Plain arguments are simpler, though, and C# binds them to `in` parameters anyway. That is consistent with how the cluster module and one of the water modules are being updated. I keep `in commandBufferDataPool` as it is, because that parameter is still `in`. The method signature of ExecuteInternal itself stays unchanged, with moduleParams still `ref` in the override. Only the calls into the helpers change.

Nothing semantic should change. The early return for dynamically scaled sources stays. So do the null command buffer check and the single output built from Uniforms.ReconstructedRenderTarget with the source descriptor. One water file still calls GetCommandBuffer on the pool with `ref` arguments, and that probably needs a look too. A test only needs to confirm that the module compiles and still produces a valid render texture output for valid inputs.